The Identify_Article_1 challenge cannot be played to its end in the test scene setup. Its phrase text gets a drop handler and a collider, but nothing marks it as the area where articles land. The option prefab also lacks a working drag: there is no draggable piece carrying the article's text. As a result, no article can be dragged onto the phrase, and the played-words test cannot cover the challenge. The scene should let an article be dragged onto its phrase, like the syllables already dragged in Complete_Word_1 and Form_Words_Contain_1, so that the challenge can be completed in tests.

Today the scene description for Challenge_LIN_VIS_Identify_Article_1 only equips phraseText with a BoxCollider2D and a UIPhraseTextDrop. The option prefab that the challenge instantiates for each article gets nothing, and the phrase is never tagged. The test harness delivers a drag's release through the drag's trigger with a tagged hit area, the same as for the syllable challenges. So an article has nothing to drag and nowhere recognised to drop. This challenge is probably why the played-words test cannot reach its end.

I want to follow the pattern the form-words case uses. In the description string, I give optionPrefab a DRAG child with Image, BoxCollider2D, UniversalDragNDrop and UIDragIA1. The leading "=" on that entry probably has a meaning in this description syntax, which I still need to check. Then, in the per-challenge wiring after the scene is built, I tag phraseText's game object "HIT" and give the UIDragIA1 a textValue array holding a Text added to its "Text" child. I find the drag with GetComponentInChildren(true), because the prefab may be inactive. That mirrors the UIDragSyllableFormWords handling just above, so I avoid a separate mechanism. I should still check that the DRAG entry actually creates a "Text" child for Child to find, the way the syllable prefab's does.

The test should find the challenge's UIPhraseTextDrop blank. It picks from optionsContainer an enabled article whose value matches or mismatches blank.GetValue(), depending on whether a right or a wrong move is wanted. It drags that article onto the phrase's Collider2D and calls CheckDrop, and it runs the whole challenge to the end. Disabled drags have to be skipped, since used articles are probably switched off. When no article is left, the step should simply report that it did nothing.